Airspace warnings never cover the first leg of a planned route: the lowest passed airspace above it always comes back Invalid. The first leg needs the same check as every later leg. A leg that cannot be found in the route parameters should still yield Invalid.

In GetLowestPassedAirspaceAbove, a legIndex of 0 is treated as the invalid case and returns VerticalPosition.Invalid. That makes the first leg unreachable. For any other index, startDistance is seeded with Legs[0].Distance and the loop adds legs 1 to legIndex-1. If GetLegIndexInParameters signals "not found" with a negative value, as it probably does, that value passes the guard. The code then goes on with the first leg's length as the start distance, which is wrong. The check is aimed at the wrong value.

The fix is to guard on legIndex < 0 and start the sum at 0.0, with the loop running from 0. Leg N then starts at the sum of legs 0 to N-1, and leg 0 starts at zero with no special case. I also update the comment. Tests should pin down three things: the first leg gets a real result with start distance zero, a later leg's start distance equals the sum of the legs before it, and a leg missing from the parameters returns Invalid.